The location status test only sets up a finished location in another branch's warehouse. A location with no status, meaning not yet counted, is never exercised there. The test should cover that case too, so listing, cleanup and closing stay correct when such locations exist.

Right now the fixture in LokalizacjeStatusyCzyszczenieIZamkniecie adds branch 2, warehouse 3 and one location, W01, with status 'F'. It then adds remanent_czesciowy and remanent_czesciowy_skan rows for lok_id 5, which is probably W01. Every location in that warehouse is finished, so nothing checks how a null status is treated. A null is the easiest value to mishandle, because comparisons against it drop the row quietly or sort it somewhere unexpected.

I am putting W02 with a null status into the same insert, right after W01. W01 should then keep the identifier that the partial-inventory rows point to, but I still need to confirm that lok_id 5 resolves the same way. W02 gets no partial-inventory or scan rows, so it is purely a location that has not been counted. The assertions on widok and on the cleanup and closing steps probably need to name W02 explicitly. They should show that it appears as not counted and that cleanup or closing does not treat it as finished. I will check the existing assertions against the query that builds the view before adjusting them.